The Android watch-data manager no longer builds against the shared SyraZo.Native contract. The shared enums have been renamed: CEP, Split, Lap, CourseDataAndPOI, a single combined activity-and-GPS log kind for the QW3475, an Unknown failure reason and a Completed progress state. The manager also cannot be resolved through Xamarin.Forms DependencyService, so shared code cannot reach it. It should compile against the current shared enums, report the combined log kind for received activity/GPS logs, and be resolvable from shared code like the other Android platform services. Transfer, delete and download behaviour should not change.

Today AndroidWatchDataManager compares against WatchData members that the shared assembly no longer has: CepMobile, SplitTime, LapTime and their Single variants, ExerciseQw3475, Course, and the separate ActivityLogForQw3475 and GpsLogForQw3475. It reports failures with WatchDataCannotTransmitReason.None and marks finished transfers as WatchDataTransmitProgressState.Finished. The shared side now names these CEP, Split, SplitSingle, Lap, LapSingle, ExerciseQW3475, CourseDataAndPOI and ActivityAndGpsLogQW3475, with Unknown as the reason and Completed as the state. The sibling Android classes are being moved to the renamed WatchModel, ConnectionState and BLEManagerState members in the same pass, so this file has to follow.

Most of the work is a one-to-one rename, and I keep every branch exactly where it is. CEP still goes to StartCEPDataTransmit, auto-download and the CEP file store. CourseDataAndPOI with a non-null group still goes to StartCourseDataTransmit, and the group-list, file-list and delete paths stay as they are. The convoy kinds still go through the switch in StartDataTransmitOnConvoyDataReceiveServer to the same DataType values. The progress expression keeps its logic: canceled wins, then progress below 100 is Transmitting, otherwise the state is now Completed. Every immediate failure path keeps Success false and now carries Unknown. That covers a null connecting watch, an unhandled kind, a missing convoy server, an unsupported convoy type and a delete of non-course data.

The one real semantic change is the activity/GPS log. The two QW3475 log kinds collapse into one, so the received-event handler can no longer pick a kind from watch.WatchModel. It now always reports ActivityAndGpsLogQW3475, which fits the fact that both payloads were always included anyway. I update the comment there to match. The guards in GetReceivedWatchDataList and GetReceivedActivityAndGpsLogDataList, and the transmit branch, keep their two-arm shape with the new name on both arms. Both arms are now the same comparison, so they behave as a single check and I could fold them to one. Keeping the shape makes the rename easy to review. Either way, the combined kind is excluded from the generic list and is the only kind accepted by the split-log list.

Registration: shared code probably obtains the platform services through DependencyService. The other Android managers are getting a Xamarin.Forms.Dependency assembly attribute, so I add one for AndroidWatchDataManager rather than wiring it by hand somewhere. I also add the alias that makes SyraZo inside SyraZo.Droid mean Com.Dordario.Syrazo.Application.SyraZo, matching the sibling files. Probably some unqualified SyraZo use relies on it. Shared types are already written with global::SyraZo.Native, so the alias does not break those references.

A few comments go stale but do not affect behaviour. One comment still says "reason None", and another talks about Course where the kind is now CourseDataAndPOI. I still need to check NativeConverter.GetWatchData and any reverse mapping. They probably also refer to the old members and must map to the combined log kind and the new names. Otherwise the progress events built from nativeWatchData will not compile or will map wrongly.

Tests should check a few things. DependencyService resolves IWatchDataManager to this class. Each convoy WatchData maps to the expected DataType. Starting a transfer with no connected watch yields one completed event with a null watch, Success false and reason Unknown. CourseDataAndPOI with a null group also fails with Success false and reason Unknown. A received activity/GPS log reports ActivityAndGpsLogQW3475 whatever the watch model. Progress at 100 and not canceled reports Completed.